On the union tree screen, the popup-busy state can stay set after a popup chain ends without a super reward, or after the super window is closed. Further popups then never show. Also, a null getPresentation response currently crashes the callback. Both should be handled cleanly.

The class uses isPopUp to gate popups. When a super reward exists, its close callback sets isPopUp to false. When no super reward exists, nothing resets the flag, though UpdateUi still runs so the screen refreshes. The method that hides super_window also leaves isPopUp as it is. In both cases the flag stays true and later popups are blocked. I could reset the flag in one place, such as UpdateUi. That would clear it while the super reward popup is still open, so I reset it exactly where each path ends instead: in a new else branch beside the super-reward branch, and after super_window.SetActive(false).

Separately, the getPresentation callback in SendRequest2 reads r.arr without checking r, so a failed or empty request probably throws. Returning early when r is null leaves record empty and skips the display logic. A test should cover three things: a no-super-reward chain leaves isPopUp false, closing the super window clears it, and a null PresentationResponse does not throw.